The baking, culling and region code needs geometry helpers that the shared math types lack. Today a 3D bounds box is only a pair of corners. Nothing builds one from a centre and size, grows it, moves it through a transform, clamps a point into it or wraps it in a sphere. 2D boxes and circles cannot say whether they contain a point. Unity matrices and bounds cannot be turned into the project's types, and an object's world bounds cannot be read. Outline and shape types are also needed so the baking code builds and runs without errors.

Today rfBounds holds only min and max plus two presets: Nothingness, an inverted box, and FarAway. float3 can become a Pos, but it cannot become a Unity vector. rfBounds2D and rfCircle are plain fields with no behaviour. The conversion extensions handle vectors and Pos, but not Matrix4x4 or Unity's Bounds. The culling camera is gaining box and sphere visibility checks that take rfBounds and rfSphere. The mesh-baking reference is moving from a stored matrix to position, orientation and scale. So callers need a richer vocabulary around these structs, and the types named in the baking namespace have to exist.

I want rfBounds to stay free of Unity's Bounds internally. A centre/size constructor, centre and size getters, and point- and sphere-based Extend are all written on the float3 components, with point-based Extend using Math.Min and Math.Max. Unity is touched only at the edges: through a ToUnity on float3, and through Convert extensions for Bounds and Matrix4x4. I could have kept Unity's Bounds and used Encapsulate, but that would push Unity types into the shared struct everywhere. The code relies on float3 addition, subtraction, scaling, and Vector3.Convert() to float3. I still need to confirm those exist with the meanings I expect. The matrix goes into a small float4x4 wrapper, so code that speaks in the bakers' terms has a name for it while still using Unity's MultiplyPoint3x4.

Transformed starts from Nothingness and extends it by all eight corners, picking min or max per axis from the bits of the loop index. That gives the axis-aligned box around a rotated box, which is looser than the true shape, as it should be. One edge case is that transforming Nothingness itself multiplies float.MaxValue corners and yields nonsense. Callers should only transform real boxes. GetSphere uses half the diagonal as the radius, so the sphere always encloses the box. Closest clamps each axis independently.

GetBounds on a GameObject walks all child renderers, including inactive ones, and extends a Nothingness box by each renderer's world min and max. If nothing was added, min.x is still greater than max.x. In that case I return an empty box at the object's position, so callers never receive the inverted sentinel. The 2D Contains checks are inclusive on every edge. The circle compares squared distances to avoid a square root.

For outlines, rfShape2D keeps a list of Pos. Analyze marks a shape with at least three points as an area shape and anything smaller as open. TriangulateXZ fans from the first point, which yields n−2 triangles and is correct only for convex outlines. Proper ear clipping would handle concave shapes, but in the current design EdgeExtractor yields no edges and ConcaveHull2D.ExtractClosedShapes returns an empty list. So the fan is simple enough for what actually reaches it, and concave input is a known limitation.

Tests should pin down several things. Constructing from centre and size should give back the same centre and size. Extending Nothingness by one point should give a zero-size box there. An identity transform should leave a box unchanged, and a 90° rotation about Y should swap the X and Z extents. GetBounds on an object without renderers should return a zero-size box at its position. Points exactly on a 2D box edge or circle rim should count as inside. Triangulating a square should give two triangles. Analyze should report Open for two points and AreaShape for three.